Reading a respondent's demographic record, or looking up a demographic variable by label, currently only works if the DemographicVariables property has been read first since the view was set. Otherwise the record lookup fails or mislabels columns, and the label indexer returns null. Both should work correctly regardless of the order callers use.

Today the record-building method indexes straight into the `_demographicVariables` field, assuming it lines up with `resp.Data`. The comment says that only holds once `DemographicVariables` has been read. The `IDemographicVariableInfo` label indexer also calls `_demographicVariables.Find` directly, and its comment admits it returns null before that read. The comments say the property builds the list from the schema when it has not been read since `SetView`, so the field is probably empty or stale right after a view change. The fix is to go through the `DemographicVariables` property in both places instead of the backing field. In the record method I take one `ToList()` snapshot before the loop, so the property isn't re-evaluated on every iteration. In the indexer I switch to `FirstOrDefault`, since the property exposes an enumerable rather than a `List`.

There is a side effect in the record method. The `_groupMembershipColumns` branch depends on `DemographicVariables` having populated that list, and reading the property first now makes group membership columns appear consistently, not only after an earlier read. I update that comment to match. A test should call `SetView` and then fetch a record without touching `DemographicVariables`, checking the labels and the group columns. It should also look up a label straight after `SetView` and confirm it is found.